A user-defined data type built on nvarchar, such as a Phone type declared as nvarchar(20), must script as CREATE TYPE [dbo].[Phone] FROM nvarchar(20) NOT NULL. The server stores max_length in bytes, which is 40 here, so a script that passes that value through would read nvarchar(40) and create a wider type on replay. Nothing currently guards this, so a regression could slip in unnoticed. The wanted outcome is a test that pins the length to characters.

SQL Server reports sys.types.max_length in bytes, and nchar and nvarchar take two bytes per character. For the script to be correct, the UDDT properties query has to convert that byte count to characters. It should do that only for nchar and nvarchar and only when max_length is above zero, so that the -1 used for max types is left alone. I still need to check that the query the UDDT tab sends really does this. No test covers it today, which is the gap I want to close. This test class uses a TestServer that answers queries by regex. I can reuse the column header of the type's properties from the second shared answer, taking line 2 of Answers[1], so the answer rows match what the existing code expects.

The test should reach a real decision, not just echo a fixture. I put two competing answers, after a base-type answer, ahead of the shared Answers. The first matches only a query that halves max_length for nchar and nvarchar under the > 0 guard, and it returns 20. The second matches a query that only casts the raw max_length as Length, and it returns 40. A base-type answer reports nvarchar, not CLR and not a table type, so the scripting goes down the plain UDDT path. The test asserts that the last TRL's script ends with FROM nvarchar(20) NOT NULL followed by GO. If the code ever falls back to bytes, the 40 answer is the one that matches and the test fails.